When adding a shortcut to startup with the move option on, a failure to delete the original shortcut is reported as though the program couldn't be added to startup. The entry was actually added, so the message misleads and the addition isn't logged or recorded. Report the real outcome instead.

Right now the call to `File.Delete(file)` sits inside the same try block as `StartupManager.Restore`. If the restore succeeds but the delete throws an `IOException` or `UnauthorizedAccessException`, the shared catch shows "couldn't be added to startup" and returns. That skips `ActivityLog.Write` and the assignment to `Added`, even though the startup entry now exists. The user is told the wrong thing, and the caller probably won't refresh to show the new entry.

I'll move the delete out of that try and give it its own try/catch after the restore succeeds. Its message will say the program was added but the original shortcut couldn't be removed, and execution will fall through to the logging and to setting `Added`. I'll catch only IO and access exceptions there, since those are the likely delete failures. A test should lock or protect the source shortcut and check that the entry is still added, logged, and reported accurately.